The IR setup screens track the remote's key mode as a bare integer, and every check and assignment writes it as a literal 1 (continuous, the '+' IR code) or 0 (min-frames). The log messages and some comments already name the two modes, but the code does not, so readers have to remember which number means which. I'd like every place that reads or sets this mode across the setup forms to use the mode names. The values stored in and read from the HAVA device, and all on-screen behaviour, must stay exactly as they are now.

Right now m_iSelectedIRKeyMode is compared against the literal 1 in many places in this file. One is where the IR code string is built from the stored device id: when the mode is 1, AXUM_IR_CODE_SUFFIX is appended before the combo box lookup. Others are the fallbacks where comboBoxIRCode ends up at index 0 because the suffixed code is missing from the list, and the success and failure logging around SetDeviceInfo2. When the user picks a code, the field is set to 1 or 0 depending on whether the text after the first five characters equals AXUM_IR_CODE_SUFFIX. The neighbouring forms do the same thing with the duration trackbar: mode 1 gets the 50 to 750 range, and any other value is forced back to 0.

The numbers themselves are correct. The problem is that they carry meaning only by convention. The trace strings say IR_KEY_MODE_CONTINUOUS and IR_KEY_MODE_MINFRAMES, and one file even puts those names in trailing comments next to the literals. So the names already exist in people's heads and in the logs, just not in the code the compiler checks. I want IR_KEY_MODE_CONTINUOUS and IR_KEY_MODE_MINFRAMES to be the only way the field is tested or assigned, with their values fixed at 1 and 0.

I'm choosing integer constants over turning the field into an enum. The mode is read from and written back to the device through HAVASrvConfigLib, and other code probably moves it around as a plain int. An enum would force casts at every interop point and change the field's type across every form that shares it, which is much more churn than a rename for readability needs. Constants keep the field an int and keep the stored values identical. I'll need to confirm that the constants can be reached from each of the partial classes and namespaces involved, and that none of them already defines a conflicting name.

The edge cases are about keeping behaviour the same. A device can report a mode other than 0 or 1, and the else branches treat anything that isn't continuous as min-frames and write min-frames back. That has to stay a "not equal to continuous" test, not become a test for equality with min-frames, or those odd values would take a different path. The same holds for the suffix check, which relies on the Remove(0,5) slice: a five-character code gives an empty string, which doesn't match the suffix and so means min-frames.

This isn't limited to this file. Every form that touches m_iSelectedIRKeyMode has to switch to the names at the same time, including the learn-command-duration checkbox handler and the trackbar setup pages. Otherwise a literal left behind would keep the ambiguity alive. The comments that still talk about "mode 1" can stay for now, but they probably read better once the names are in place, so I'll look them over.

Any test should pin down that the two constants equal exactly 1 and 0, since the device and the config library depend on those values. Beyond that, it should check that a stored continuous mode still appends the suffix and selects the '+' code, and that a missing '+' code still falls back to index 0 and logs the switch to min-frames. It should also check that a non-zero, non-one mode from the device still ends up as min-frames, with the duration trackbar zeroed.